The resource planning screen has no test showing that it displays the appointments from the configured Outlook calendar. A new appointment can be in the calendar and in the app's loaded appointment table and still be missing from the planner, and nothing would catch it. Add a UI test that opens the screen and checks that such an appointment appears with the right start time.

The existing tests around here check that tool screens open from their callers, for example the resource planning and multi-document screens from 008's ribbon. They do not check what the planner shows. The planner probably fills its SchedulerDataStorage1 from Core.Common.TblAppointments, which reflects the calendar set in OIConfig.Outlook.Termin. So the test has to set up that chain itself. It points Termin at the session's default calendar with FolderType 1 and saves an RDOAppointmentItem from 9 to 11 today. It then calls LoadTblAppointments(false), since 008 does that at startup, and waits until the row with that EntryID shows up.

Loading and the form's data binding may happen asynchronously on the UI thread, so I poll with UiThread.Until and do not read the storage right away. I open the form through GetRessourcenPlanungFormInstanceAndShow, the real entry point, and pick it up with Open<RessourcenPlanungForm>. Then I find the appointment by its subject "Montage Muster GmbH". The test pins down that its Start equals today at 9:00, and it ends with UiThread.NoDialog() so that no error dialog sneaks through.